In the ball's floor-contact code, the local named `deadly` reads as if the ball harms or kills something. What it actually records is whether the ball was live before it touched the floor. Rename it to say that, so the Landed logic reads correctly and future edits don't misread it. Behaviour must stay the same.

On floor contact the code stores `Live` in a local called `deadly`, clears `Live`, damps and reflects the velocity, and may stop the ball once the horizontal speed drops below the threshold. It then raises `Landed` only if the stored value was true. That is what limits `Landed` to the first floor contact of a live ball. The name `deadly` hides this: it sounds like a property of the ball, when it is really a snapshot of state taken before the mutation. I'll rename it `wasLive` so the before/after relationship is obvious. Other nearby files are getting similar naming cleanups, such as `tooSlow` becoming `atHitHeight` and `target` becoming `velocity`.

This is a pure rename. The snapshot has to be taken before `Live = false`, and both uses change together. The Polish trailing comment still holds and can stay. A test should pin that `Landed` fires exactly once, on the first bounce of a live ball, and never fires for later bounces or for a ball that was already dead.